In CalculateMaxValues, the local that holds the set of bars being scanned for maxima is called just `dictionary`, and the comment above it refers to "the dictionary". The name only tells you its type. It doesn't say that this is the subset of bars chosen by mode: every bar, only the bars in the adjusted visible range, or none. Anyone reading the branches and the early return has to work that out each time. I'd like the local and its comment to say what the collection means. Behaviour, outputs and the reset-to-zero logic must stay exactly as they are.

CalculateMaxValues declares a Dictionary<int, IVolumeDeltaBar> local named `dictionary`. It leaves the local null, points it at this.Bars, or fills it with a ToDictionary over this.Bars filtered to keys from args.FromIndexAdjusted through args.ToIndexAdjusted inclusive. After that it zeroes MaxAbsDelta, MaxBidAskVolume and MaxVolume. It returns early if the local is null or empty, and otherwise turns its Values into a list to sort for each maximum. The code itself works. The difficulty is that `dictionary` names a type rather than a role. The branch conditions (BarMaxValue not All, Delta mode, Chart) are already hard to follow, and the name gives the reader no help.

I'll call it `scannedBars`, because that is what it holds: the bars the maximum scan covers. I'm not introducing a helper method or restructuring the nested ifs. The branch logic has known oddities, for example Delta mode scanning every bar even when BarMaxValue is Chart, and the comment already documents that. Reworking it would carry a real risk of changing which bars are scanned. A plain rename can't do that. I also want the comment above to say "scannedBars null" so the comment and the code use the same name.

The rename has to reach every use. That means the declaration, both assignments to this.Bars, the filtered ToDictionary assignment, the null/Count check before the early return, and the `.Values` read that builds `list`. The scope is entirely local to this method, so no other member or file refers to it. The lambdas capture `args` and `x` but not this local, so nothing else is affected. I'll still check the rest of the method below the lines I'm editing for any later reference to the old name, since a stale one would fail to compile. I'm leaving `list` as it is to keep the change minimal.

This is a pure rename, so the existing behaviour is what a test should lock down. It needs to cover All mode scanning every bar, Delta mode scanning every bar, Chart mode in Volume mode restricting to the inclusive adjusted range, and a non-All, non-Chart Volume setting leaving all three maxima at 0. Each should give the same MaxVolume, MaxBidAskVolume and MaxAbsDelta before and after. An empty bar set should also still reset everything to zero.